Several public form fields on the main class have names that don't match what they hold. For example, the ConfigForm is called Shortcuts and the CalcBoxForm is called HeaderPanelView. This makes the code hard to follow and easy to misuse. Each field should be named after the form it refers to, and every caller should be updated to match.

FormatShortcutText looks up a Keys value by walking Shortcuts.KeyCodes and remembering the matching index. If nothing matches it returns an empty string. Otherwise it takes the label from Shortcuts.KeyLabels at that index and prefixes modifiers such as "Ctrl+". Shortcuts is really the ConfigForm instance. Its name is misleading, like Picker for the CategoryTreeForm and SearchPanelView for the RepeatDayForm. I am renaming the fields to match their types, so Shortcuts becomes ConfigDialog. That means every reference has to follow, including this method.

I am doing a straight rename rather than adding aliases or wrapper properties. Keeping the old names around would leave the confusion in place. The lookup logic stays the same: it still scans the whole array and keeps the last match. Only the field name changes. Other files that touch the renamed fields still need a look so the build compiles. A test should confirm that the returned label text is unchanged for a known key with and without Ctrl, and that an unknown key still gives "".